When the player leaves the console host, either by typing "quit" or because the input ends, the game never receives the pause notification it would get from a real application losing focus. Whatever the game does on pause, such as saving progress, is skipped on exit. Both ways of leaving should notify it.

The host's main loop reads lines from Console.ReadLine until Engine.quit is set or the input returns null. The "quit" command only sets Engine.quit, and end of input just drops out of the loop. Neither path calls Engine.ApplicationPause(true), so game code that reacts to the application being paused never runs on exit. For "quit", I call ApplicationPause(true) before setting Engine.quit. That lets any pause handling run while the engine still counts as live.

For end of input, I check after the loop whether line is null. That tells EOF apart from a quit, which leaves line holding "quit" and has already paused. Checking it means initialising line to an empty string, because the compiler cannot prove it is assigned when !Engine.quit short-circuits. Doing it this way avoids calling the pause twice. If Engine.quit is already true before any input is read, line stays "" and no pause is sent; that is probably fine. A test should feed "quit" and separately close stdin, and check that exactly one pause notification arrives each time.